The classic MStab import code that converts nails and uniform loads is harder to read than it needs to be. In the nail loop, the values taken from the ShearDistance and LateralDistance arrays sit in variables named sigmaS and sigmaL, which suggests stresses rather than distances. The uniform load block builds its object as a Load and then casts it back to UniformLoad before setting any properties. I want this readable and honest about what each value is, with no change to what gets imported. Misleading names in stress-curve code invite mix-ups between distances and stresses.

In the nail loop, for each index j the code reads ShearDistance[j] into sigmaS. If it exceeds the running shearDistance, it adds a ShearStress built from that distance and ShearSigma[j], then moves shearDistance forward. The lateral side does the same with LateralDistance, LateralSigma and sigmaL. The names suggest stresses, but these values are distances, and the real stress comes from the separate Sigma arrays. That is exactly where a reader could swap arguments. I'll rename the locals to pointShearDistance and pointLateralDistance so they sit clearly beside the running shearDistance and lateralDistance. The strictly-greater check, the argument order to ShearStress and the updates stay as they are. Non-increasing points are still skipped, as the nearby comment about minimum length intends.

For uniform loads, the object is declared as Load and immediately cast to UniformLoad. The cast always succeeds, so it is pure noise. I'll declare it once with var and pass that same variable to stabilityModel.Create. One thing to check: passing a UniformLoad instead of a Load could pick a different Create overload if a more specific one exists. Before, the static type was Load, so overload resolution may change. I still need to look at the Create signatures and confirm they end in the same path. I could instead keep the Load-typed variable and only drop the cast, but that would just move the awkwardness around.

Nothing else in the file needs to change for this. A test should read a classic file with nails, including repeated or decreasing distance points, plus uniform loads. It should confirm that the shear and lateral curves hold the same points in the same order. It should also confirm that the uniform loads arrive in the model with their name, distribution angle, load type and start and end X intact.